When log entries are read back from the Log table, the System column is never returned. Each entry records which system produced it, but callers of the log query get a Log object with nothing in that field. Anyone viewing or filtering the activity log therefore cannot tell which system an action came from. The log query should return the stored system value alongside the other fields, and leave it empty when the database holds NULL.

The query method builds a Select over the Log table, aliased as log. It adds an optional Where clause produced by formatting cnd with the alias, and orders by log.Time descending. The row mapper reads columns by index: ID at 0, then Time, IP, UserID, UserName, Action, CustomAction, DocTitle, DocDate and DocNo, with Description at 10. It fills a new Log object and turns DBNull into null for the nullable columns. log.System is not in the select list, so the Log returned always has an empty system, even though the record probably sets it when writing.

I'll add log.System as the last item in the select list. That puts it at index 11 and leaves every existing index as it is. The other route would be to change the mapper to read columns by name, but for one column that means touching every field, and appending keeps the change small. The mapping follows the pattern already used for userName, customAction and description: Convert.ToString of the value, or of null when it is DBNull. That gives an empty string for missing data, not the literal text "DBNull". The Log type probably already has a system member, which I need to check, and I also need to confirm the column really is named System. Depending on the database, System may need quoting as an identifier, so that is worth a look too.

A test should write entries with and without a system value, read them back through this method, and check that system matches, or is an empty string for the row without one. It should also confirm that description and docNo still map correctly, which shows the column indexes did not shift.